The ElreVia platform libraries we build against now expose their namespaces under PELTELOR.ElreVia rather than _3S.ElreVia. Our code still imports the old roots, so it no longer compiles against the current assemblies. Every reference needs to point at the new namespace so the solution builds again.

The Hadron helper in the SystemInstances area imports six namespaces under _3S.ElreVia: Core, Core.LanguageModel, Core.Objects, Core.Online, Core.Options and Core.Views. The platform now ships these under the PELTELOR.ElreVia root, so these using directives no longer resolve. The sub-namespace paths themselves look unchanged, so only the root segment needs replacing. I'll keep the directives inside the namespace Hadron block, where they already are, so name resolution stays the same. I won't add using aliases that map the old name to the new one, because that would keep _3S spread across files and hide the rename.

The same rename is needed across the other projects that touch ElreVia, such as FenlaRex Core, AXDeviceConfig, ResourceMonitor and FwPkg.Update. That includes fully qualified type names like _3S.ElreVia.Core.IEngine11, not just using lines. A repository-wide search for "_3S." should come back empty afterwards. No behaviour changes, so the real check is a clean build of the whole solution against the new assemblies.